FindViewAtPosition reports a leaf child as hit even when the point lies outside it. For example, tapping empty space in a FrameLayout beside its only small child returns the child instead of the group. Test tools need the view actually under the point.

Today FindViewAtPosition returns the view straight away when it is not a ViewGroup, before checking the point against its bounds. Only groups get the GetLocationOnScreen bounds test, which returns null when the point is outside. While walking children, starting from the last one because later children draw on top, every leaf child therefore counts as a hit, wherever the point is. A 10×10 TextView at the origin of a 100×100 FrameLayout "contains" the point (50, 50). The loop probably takes the first non-null child result, so the group itself is never returned.

The fix is to run the bounds check first for every view, then return a leaf only if it passes. I don't want a separate check inside the child loop, because then a direct call on a leaf would still skip the test. Edges stay inclusive, since the test uses strict < 0 and > Width/Height. A leaf called directly with a point outside now returns null, so the doc comment should talk about a view's bounds rather than a group's. The test should lay out a group with one small child, probe a point beside the child, and assert that the group itself comes back.